The lateral clamp on the bike in SceneManager1 builds each corrected position in a single-use local (pt2, pt3) and only then passes it on. This adds clutter to a small block. The clamp should read more directly, with no change to how the bike behaves at either edge.

Right now the update logic checks bikeTransform.position.x against two bounds. Above 2f, it builds a Vector3 named pt2 at x 1.9f, keeping the current y and z, and calls SetPositionAndRotation with that vector and startPoint.rotation. Below -2, it does the same with pt3 at -1.9f. Each local is used exactly once, and the names pt2 and pt3 say nothing about what they hold. They add a line to each branch without making it clearer.

I plan to build each vector inline in the SetPositionAndRotation call. That keeps the same x values, the same y and z taken from the current position, and the same startPoint.rotation. I considered leaving the locals and only renaming them, but inlining is shorter, and the expression already describes itself. The thresholds (2f and -2) and the targets (±1.9f) stay exactly as they are, and so do the later checks such as the R key. Nothing outside this block changes. Behaviour is identical, so a quick play check is enough: push the bike past each edge and confirm it snaps back to ±1.9 with the start rotation.